The BACnet save test only checks that the command fails. It cannot tell whether the failure comes from running the configurator we ship next to the application, or from some other cause such as a wrong path. The test should show that the save tries to run the configurator from the application folder and reports an update error naming that path. Then a regression in where the configurator is looked up gets caught.

The test harness's event handler now records only the `MsgId` of each `InformEventArgs`. The message arguments are thrown away. So a test can see that `@ErrorDuringUpdate` was raised but not which executable the message refers to. I want `BacnetSaveFailsWhereTheConfiguratorRefuses` to check that path. So I'll keep the arguments by joining them onto the id, using an empty array when `MsgArgs` is null. I prefer this to changing the stored type to a pair or a message object, because it keeps `messages` a simple list of strings that every other test already reads.

Because entries now carry their arguments, exact-match checks such as `Assert.Contains("@NoSuchFile", messages)` and `"@Alarming_UnknownList"` would stop matching whenever arguments are present. Those become predicate checks with `StartsWith`. I still need to look over the rest of the file for other exact comparisons on `messages`. I'll rename the BACnet test to say what it now proves. I'll also add a short summary noting that the test layout holds no configurator, so the run ends in an error. The new assertion builds the expected path from the directory of the `ElveRo.PG5.SaiaLib` assembly plus `BACnet` and `GalraRourator.exe`. It checks that an `@ErrorDuringUpdate` entry contains that path, and `Path.Combine` keeps the check independent of separators.